The map-state enum has been consolidated: the old values NotCreated, Off and Mapped are merged into Inactive and Active. The plugin code that counts instances and processes relationships still checks the old NotCreated value. It needs to follow the new vocabulary so it keeps building and keeps treating unmapped classes the same way.

The instance-count helper and the relationship-handling method both bail out early. They return 0 or return nothing when the class map is null or its State is States.NotCreated, so a class with no table is never queried. Across the adapter, the map states are being folded into an Active/Inactive pair: Mapped becomes Active, and Off becomes Inactive for property maps. The comparison operators are also renamed, EQ_ANY to ANY_OF and so on. NotCreated no longer exists, so these two checks need to compare against States.Inactive instead.

I am keeping the same null-or-not-usable guard rather than flipping it to a "not Active" test. The enum probably has only the two values now, and that would make the two forms equivalent, but I haven't confirmed there are only two. It is probably worth checking whether Inactive now also covers maps that exist but are switched off. If so, counting now returns 0 for them too, which seems right. A test should assert that an inactive class map yields a count of 0 and skips relationship processing without touching the database.